When I run the material-based measurement command and leave the material list with "Esci e annulla", the command fails instead of ending cleanly. Cancelling the list should simply end the command, and the measurements already saved (the tariff entries) should stay in the file.

In the command, after SCRolls.ShowDialog() returns, the code reads columns 0, 1 and 2 of Lista_Elementi at Riga_Ultimo_Materiale_Selezionato. It does this every time, whatever the dialog result was. The existing comment says the read happens even after a cancel. When the user presses "Esci e annulla", the list form has closed and is probably disposed, so reading its grid throws. The failure comes from reading that grid, not from the selection logic.

Making sure the row index stays valid does not help, because the form itself is gone. The code that follows already branches on dr == DialogResult.OK, so I only need to do the grid reads, and set the last-selected type, name and mt, inside an OK check. Nothing else needs to change. The test should run the command a second time, press Btn_Termina_Ed_Esci on Form_Selezione_Materiali, and check that the saved RRF still contains the "C.03.003 | LST" tariff.